The generation code that builds free controllers, client API pages and form pages talks to GenerateModel through a mix of getter-style calls like model.Alias() or model.KeyType() and setter-style calls like model.ReportController(controller). That makes the code noisy, hides which calls only read or store state, and differs from how the rest of the model is used. GenerateModel's values should be read and assigned like ordinary properties everywhere the model is used. The generated controllers, pages and script text must come out exactly as they do today.

Right now GenerateController, GenerateClientApiPage and GenerateFormPage reach into GenerateModel almost entirely through parenthesised calls. Reads look like model.Alias(), model.GetIdType(), model.GetSeqType(), model.CamelCaseAlias(), model.KeyType(), model.DetailTable(), model.KeyColumn(), model.SortColumn(), model.Category() and model.Master(). Writes look like model.ReportController(controller), model.DetailPage(page) and model.FreePage(page). A reader can't tell from the call site whether something is computed, fetched or stored. In a line like the big sb.AppendLine that stitches DetailTable, KeyColumn, ChildTable and SortColumn into the controller key, the extra parentheses bury the real structure. The same convention appears in the account, menu and report builders, so this file is one of several that have to move together.

I plan to turn these members on GenerateModel into properties and update every call site to match. Reads drop the parentheses. The three setter-style calls become plain assignments: model.ReportController = controller, model.DetailPage = page, model.FreePage = page. I keep the existing names, even the awkward GetIdType, GetSeqType and GetTypeName. Renaming them to drop the "Get" prefix would touch far more text and risk mixing a rename into what should be a mechanical change. Not every call here turns into a property. QualifyName takes an argument and stays a method, and model.Setting.AddPageNo(...) is still a call. Members reached through the model keep their calls too: Category.GetCode(), KeyColumn.GetSqlDot(), SortColumn.GetSqlDot() and Master.GetViewCodeType().

The reason to go this way rather than leave the methods and add properties beside them is that two spellings of the same value would invite the drift this cleanup is meant to remove. Converting the members on the model and fixing every caller in one pass keeps one form. The compiler then finds any call site I miss, because the old method syntax stops resolving.

Ordering and side effects need care. The paired setter methods probably just stored a field. If any of them did more, such as registering the page or controller somewhere, the property setter has to keep that behaviour. I need to check each one on GenerateModel before converting it. The order of operations in these methods must stay the same. For example, GenerateClientApiPage calls model.Setting.AddPageNo(page.SerialNo) before assigning DetailPage, and GenerateController assigns ReportController before calling GenerateFormPage, which may read it. The casts of LabelColumn and NameColumn to ColumnFieldModel stay as they are, only without the call parentheses. Any getter that does real work on each access will now look cheap at the call site. GetIdType and GetSeqType are read several times in one expression, so if either is costly it should still behave correctly when read repeatedly.

Beyond this file, the other generator classes that use GenerateModel have to change in step. That includes the menu and account code using IsActive, IsRoleBased, Menu, PageTitle and FreeController, and the report builder assigning ExtensionTable, ReportHeader and ReportFooter. Any remaining callers across the project need a look, since a stray model.Something() anywhere would fail to build.

Tests should pin down that the output is unchanged byte for byte. For a representative model, with both a Guid key and a non-Guid key so both branches of each KeyType check run, the controller's header script and ControllerKey text should match what the current code produces. The same goes for the Alias and Category on the controller. The form page's DataSourcePath, DataSourceName, PageCode2, ViewCodeType and GenerateType should match, and so should the client API page's PageGroupName. Tests should also confirm that after generation the model's ReportController, FreePage and DetailPage point at the objects just created.